The copy-from-above cell shortcut in the voucher grids fails on columns whose grid column name differs from the data field they show. It should copy the value actually displayed in the row above, so that filling a column downward works on every column, not just some.

Right now the copy handler passes dgv_details.FocusedColumn.Name to get_dgv_value and dgv_SetValue. Those helpers probably address cells by field name, so the copy only works where a column's Name happens to equal its FieldName. Where they differ, such as the attendance sheet's det_loaner column bound to det_sat, it reads or writes the wrong field, or none. Renaming columns to match their fields would touch designer code and the identifiers used elsewhere, and the helpers take a string, so passing FieldName is the smallest correct fix. The det_acc special case already uses the field name "det_acc_id", so it stays consistent.

The row-0 guard (FocusedRowHandle > 0) stays. Unbound columns with an empty FieldName still need a look. The same line in the other voucher forms needs the same fix. A test should set det_sat on row 0 of the attendance sheet, focus det_loaner on row 1, run men_short_cell_copy_Click, and expect 8 in row 1's det_sat.